The command-line driver can wait, tap, click named objects, go back and look. It has no way to swipe, so horizontally scrolling lists, like the video list, cannot be moved by dragging when the app is driven from typed commands. I want a drag command that takes a horizontal distance.

Program reads one command per line and dispatches on the first word. "tap" goes to Host.Tap, "click" parses a name and an optional count, and anything unrecognised prints the command list. Nothing sends a horizontal drag, so lists that move by swipe can only be reached through arrow buttons. The host side needs a Drag(dx) entry point that the tests can also call. In the tests, dragging by 300 should move listHandlerTransform from -1500 to -750 after one frame, and dragging by -300 should bring it back. That host method probably lives outside this file and still needs checking. Here I only add the "drag" case.

The case needs exactly one argument. I parse it as a float with NumberStyles.Float and InvariantCulture, so "-300" and "1.5" read the same under any locale. If the argument is missing, extra or not a number, the case prints "usage: drag DX" and does not call Host.Drag. I also update the summary comment and the default help text so both list drag DX.